The wave-movement update names its vectors `to` and `dynamic`. These names hide what the values mean: the starting offset from Earth, and the next position after the sway and the approach. Give them names that say what they hold, so the steering math is easier to read and maintain. Behaviour must stay the same.

In UpdateImplementation I take the parent's offset from Core.Earth and copy it. Then I sway the copy's Direction by the difference of two sine samples scaled by waveRange * 0.5f, advancing currentRadian by waveSpeed in between. I shorten its Length by reachSpeed and set Velocity to the difference between the two vectors. `to` reads as a destination even though it is where the parent is now, and `dynamic` says nothing about its role. I rename them `from` and `position`: the current offset and the next offset. Velocity then reads naturally as position minus from. The same kind of cleanup seems to be under way elsewhere, with names like tmp and text being replaced.

This is a rename only. The order of operations must stay exactly as it is, because the sine is sampled before and after currentRadian advances. Vector2D is probably a value type, so the copy keeps `from` untouched. A test should check that Velocity and Direction per frame match the current output for fixed waveRange, waveSpeed and reachSpeed.